The script list (ScriptGroups.xml) can describe a script's parameters in its Params column only as name and tip pairs, such as "D:Outside diameter". Anything written after the tip, such as the kind of value or a default, is either lost or ends up stuck inside the tip text. We want each parameter to also carry an optional type (LENGTH, ANGLE …) and default value. Code that builds or checks parts from a script could then use them. Lists written in the old form must keep working unchanged.

Today the constructor of PnP3dACPScript splits the Params text on commas. It then splits each item on ':' with a limit of 2, so the name is the first piece and the whole rest becomes the tip. An entry like "L:Length:LENGTH:100" would therefore give "Length:LENGTH:100" as the LongTip, which is wrong. PnP3dACPParam has only ParamName and LongTip, so there is nowhere to keep a type or default anyway. I'll raise the split limit to 4 and read piece three as ParamType and piece four as DefaultValue, trimmed, with an empty string when a piece is missing. I'm not adding a new column to the list, because Params already holds a per-parameter entry and extending it keeps one entry per parameter together.

The limit of 4 means a default that itself contains a colon stays whole. I'm giving the new properties internal setters and not extending the constructor, so callers of the two-argument constructor don't change. Old "name:tip" and bare "name" entries must behave exactly as before. I'll update the class summary to document the extended form. Tests should cover a four-part entry, a three-part entry (type but no default), the old two-part and one-part forms, and whitespace around the pieces. Any code that reads these params to build parts probably needs a look to start using the type and default.